The activity HTTP fallback still answers on two routes: the versioned /mwf/v1/activities/execute and an unversioned /mwf/activities/execute alias. Drop the unversioned alias so only the versioned path is served, which keeps the route surface consistent and stops clients from relying on an undocumented path.

Right now the gRPC test loops over both "/mwf/v1/activities/execute" and "/mwf/activities/execute", posting a GrpcActivityExecuteRequest for "echo" with input "2" and expecting "echo:2" from each. That loop pins the unversioned alias as supported behaviour. The health check at "/mwf/v1/health" is already versioned only. Once the alias mapping goes away in the host's endpoint registration, which I still need to find and edit, the loop would fail on the second path.

I'll collapse the loop into a single post to the versioned route and keep the same assertion, so the versioned endpoint is still pinned end to end. I could also add a negative check that the old path now returns not-found. That would lock in the removal, but it depends on how unmatched routes are handled, so I'll first confirm the status code. I also need to search docs, samples and any clients for the old path and update them.